The date-range queries in Form1, covering deadlines in Scadenze and employees whose Dimissione falls in a window, still format their dates through the convertidata helper on Form8. Other files that build the same kind of query are being moved at the same time to use convertidata on Form86. This file should follow that move. Otherwise the date formatting depends on two forms, and these lists may drift from the rest of the application.

This block of Form1 computes data1 and data2, where data2 is one year after data1 minus one day. It then builds two SQL strings. The first selects Scadenze joined to Dipendenti with DataScadenza between those bounds, inclusive on both ends. The second, built only when Opzione isn't "renberix", selects the Dipendenti of pivaSel whose Dimissione falls between date(data1) and date(data2). Every date literal in both strings goes through Form8.convertidata. The sibling changes in the other Form1 parts, Form75, and the active-staff queries all point to Form86.convertidata. The convertidata helper is probably meant to live on Form86 now, and a leftover Form8 reference would keep that dependency alive.

The smallest consistent fix is to swap the qualifier on the four calls and leave the SQL untouched. That means the same comparisons, the same quoting (a bare string for Scadenze and date() for Dimissione), and the same ORDER BY clauses. I don't want to fold the formatting into a local helper or change the bounds here. That would mix a behavioural change into what should be a pure redirection. It also would not match how the other files are being handled.

I still need to check that Form86.convertidata exists, takes a Date, and returns the same string format that Form8's version did. If the format differs, the string comparison on DataScadenza would silently change which rows match. I also need a project-wide search for any remaining Form8.convertidata callers. A test should pin down one case: for a given data1, the generated sql and sql2 strings keep the same date text as before and return the same rows, including deadlines and dismissals falling exactly on data1 and data2.